Double-sided printing is wrong on Mono in two ways. While the front face is shown, the back's elements are hidden, and the card images rendered for the back come out without them. On the print sheets, cards are placed in whatever order the directory listing returns. So ID10 can land before ID2, and a back on the B sheet need not sit where its front sits on the F sheet. Each back card should carry its own painted fields, and cards should be tiled in card-number order, so the two sheets line up when printed.

On Mono, DrawToBitmap paints no child controls, so drawChildren walks the children bottom of the z-order first and paints each one over the capture. It skips any child whose Visible is False. But Visible is False for every element of a hidden face, because it also depends on the parents. When the back face is hidden, none of its elements get painted, which Windows' DrawToBitmap would still do. I want the element's own flag instead. Mono keeps it in the non-public field is_visible on Control, so I read that through reflection. This only runs after the Mono.Runtime check, so the Windows path still returns early and is not affected. The reflection ties the code to a Mono internal; if that field were ever renamed, GetField would return Nothing and the call would fail.

For ordering, combine_imgs uses di.GetFiles() as is, and its own comment admits the order is not promised. Sorting by name would not do, because plain text order puts ID10 before ID2. I sort by Val(Mid(card.Name, 3)), the number after "ID", so "ID10.jpg" gives 10. A file not named that way would probably give 0 and sort first, which seems harmless since the loops appear to skip non-jpg names. The same sort belongs in every GetFiles call in Print_Options (combine_imgs_front/Back and NEWcombine_imgs_front/Back), and the comments there should describe the new order.

A test should build a double-sided layout with a field on the back, then print. It should check that each back card image has that field inked, with different ink per card. It should also decode the cards tiled on F1 and B1 and confirm they follow the data rows in order, with each back in its front's position.